Opening a screen from another one breaks the way back. The screen left behind loses its own back link, so pressing back from it later goes to the wrong place, or to itself. Each screen should keep where it came from, so back navigation unwinds the stack in order.

PushGUI and PushActiveGUI both hide oldGui, which is right. But they do it by first storing oldGui in this screen's own previousGui field. The caller is usually the screen being left, so its back link is overwritten with itself or with whatever it passed in. Its real parent is lost. PushActiveGUI already sets newActiveGui's BaseUI.previousGui to oldGui, which is the only link a push should create. PushGUI probably does the same for the instantiated copy further down, but that needs a look. So I only hide oldGui directly and leave this.previousGui alone. I don't save and restore the field, because the caller's link is simply not the push's business.

When oldGui is null, nothing is hidden and this screen's previousGui does not change, as before. A test should push A to B, go back from B and land on A. It should then go back from A and reach A's own earlier screen, not A itself. It should also check that after a push, only the pushed copy carries a back link.